The SQL Server migration script cannot build a database from nothing. Its earliest migration alters a Terminals table that no migration ever creates, and the schema the migrations produce has drifted from the current model: for example, PackagingMaterialAllocations still has retired columns and lacks BaseQuantity. A fresh database set up from `dotnet ef migrations script` for SQL Server should come out matching the model, with every reference row seeded with the right values. Tests should fail whenever the migrations stop producing the model from empty, since nothing catches this today.

The SQL Server migrations test builds an AppDbContext against SQL Server with the migrations assembly set to Migrations.SqlServer, generates the full script through IMigrator, and checks that each known migration id appears. For most ids it also checks that one telltale statement appears. That shows each migration is present and emits roughly the right SQL. It says nothing about whether the script, run in order on an empty database, actually works. The first migration in the list alters Terminals, which means an earlier creation step is missing. The script also never shows whether the columns it leaves behind are the ones the model expects.

The fix belongs with the migrations: an InitialCreate migration dated before 20250409103452 so it runs first, and an AlignWithModel migration that drops the stale PackagingMaterialAllocations columns and indexes, adds BaseQuantity, and relaxes PackSpecs.Code. The model snapshot probably needs to match afterwards, which I still have to check. I am also adding a design-time factory so `dotnet ef migrations script` can build the context without a connection. In the existing test I add telltale statements for both new migrations: the CREATE TABLE for Terminals, and the BaseQuantity column.

The larger need is a test that catches the gap itself. The obvious approach is to apply the migrations to a real SQL Server, but the test suite has no server. Comparing the snapshot with the model would catch drift in the snapshot but not a missing CREATE TABLE or a bad ordering. So I will read the generated script text. I collect every table name from CREATE TABLE and from sp_rename object renames, split the script into statements on a semicolon followed by a newline, and walk them in order. A statement fails if it names a known table, in brackets, that has not been created yet and is not the table this statement creates. For each CREATE TABLE I record the indented column names. ALTER TABLE ADD adds a column to the set, and a rename carries the column set over to the new table name. At the end, every column of every table in the relational model must be in the set recorded for its table.

Seed data gets its own pass. For each seeded entity I render the Id with its relational type mapping, find an INSERT INTO that table whose values start with that literal, and then require every non-null seeded property's literal to appear either in that row or in an UPDATE on the same table. An update counts if it mentions the id or has no WHERE [Id] filter. That covers bulk updates such as the CASE rename of EggProductionSystems names, where values change after the insert.

There are edge cases. The combined regex for tables puts the created name in group 1 and the renamed-to name in group 3, and only one of them matches, so concatenating them gives the name. ALTER TABLE ADD on a table not yet tracked is ignored rather than throwing. A column that happens to share a table's name could trip the early-use check, so failures need a look before the regex is blamed. Dropped columns stay in the set, so this is a check that each column is created at some point, not a full diff.

The test should pin down three things: the script runs in order from empty, every model column exists, and every seed row arrives with its values. The failure messages should name the table, column or row, so a broken migration points straight at what is missing.